The graph code in the main content view selects its starting column by switching on Mode, using values cast from the StandardSyudouData enum in Bravevio.Core.Data.Common. A sibling main-content file switches on Mode using ConstDefine constants instead. The view should depend on a single, local set of mode names rather than on these shared Core definitions. Daily-check, product-record and inventory graphs must still start from the same columns as they do today.

In the two graph routines, Mode is compared against (int)StandardSyudouData values. NitizyouTenken maps to DGVColNum.DairyCheckStartCol and SeihinSeizou to DGVColNum.ProductRecordStartCol. In the first routine, six inventory values (Kiun and the five Zaiko* ones) set startIndex to 0 and then choose GraphMode from HistoClicked. This is the only reason the file imports Bravevio.Core.Data.Common. The sibling file has the same dependency, on ConstDefine from Bravevio.Core.Common. I want both to use the same mode names: DairyCheck, ProductRecord, Zaiko, Zaiko_Han, Zaiko_Fuku, Zaiko_Buhin, Zaiko_Jikougu and Pallet. Then the Core imports can be dropped.

The names are bare identifiers in the case labels, so they have to be compile-time constants that this class can reach. They are probably on the shared base or the containing partial class. I still need to check that they exist and that each one has the integer value the old label had. The mapping is not literal and needs care. For example, ZaikoPallet probably becomes Pallet, and Kiun probably becomes Zaiko_Han. The two label sets must pair up one to one, with no duplicate constants, because a duplicate label would not compile. A test should set each Mode and assert the chosen startIndex and, for the inventory modes, the GraphMode with HistoClicked both true and false.